Building a Location with an explicit daylight-saving value does not behave as documented. When the automatic DST check is on, the passed value still wins, and the automatic time zone reads DST before it is set. Automatic settings should override passed values, and the time zone should see the right DST.

Today the five-argument constructor chains to the four-argument one. That one stores longitude, latitude, time zone and height, then runs autoSetDLS and autoSetTimeZone when the AppSettings flags ask for them. Only after that does the five-argument body assign _dayLightSaving. This has two effects. When AutoCheckDayLightSaving is on, the automatic result is overwritten by the passed value, which contradicts the "Any auto setting overrides the values passed in" comment. And because autoSetTimeZone reads _dayLightSaving, it runs while DST is still false rather than the caller's value.

I'll reverse the chain. The five-argument constructor becomes the one that does the work. It assigns _dayLightSaving together with the other fields, before the auto checks run. The four-argument constructor forwards false, which matches the existing doc comment that DST is false on that path unless the auto check runs. I can't simply move the assignment ahead of the chained call, because C# runs the this(...) call first. Callers of the default constructor probably reach one of these overloads, so that needs a look. A test should load settings with DayLightSaving on and the auto flags off, then check that every prayer time is one hour later than the standard-time result with the same minutes.